The modal that sets which other roles' permissions a role may change decides its rows from the role name in the query string, and on save it trusts the posted disabled flags. The form then behaves differently when the query name differs from the stored role. Both display and saving should follow the stored role: admin keeps every listed role, every role keeps itself, and no other role ever receives admin.

Today the page load compares `roleName`, which comes from the query, with "admin" to decide whether to drop the admin row and which rows are `Disabled`. The rest of the page works from `Role`, so a mismatched query name gives the wrong rows. On save, the list written to "ChangesOnOtherRolePermissions" is the rows where `IsAssigned || Disabled`. Both flags come back from the posted form. So the saved set depends on what the client sends, not on the role being edited, and a posted admin row with either flag set gets stored for a non-admin role.

On load I switch the checks to `Role.Name`. On save I do not rely on `Role.Name` from the bound model, because it is posted too. I fetch the role by `Role.Id` through `IdentityRoleAppService.GetAsync` and derive the rule from its stored name. For admin every row is kept. Otherwise the role's own row is always kept, and other rows are kept only if assigned and not "admin". Re-deriving beats trusting `Disabled` because that flag is whatever the client posts, not what the load step decided. A test should post a non-admin role with an assigned or disabled admin row and check admin is absent. It should also check that the role's own name is kept even when unchecked, and that admin gets every posted row.